The invoice controller computes subtotals, totals, taxes and withholdings through long arithmetic expressions that are full of casts that do nothing: decimals cast to decimal, a literal written as (decimal)0.16, and a null check on a quantity that never appears to be null. These make the money calculations hard to read and review, and the compiler probably warns about some of them. I want these expressions tidied so the arithmetic is easy to follow, while every computed amount, tax rate and withholding stays exactly the same as today.

The controller builds money figures in several places. It accumulates Subtotal and Total in double for the cart. It fills detail rows with Subtotal and Total as decimal in two mappings. It builds the SAT product lines with Price, Quantity and Taxes, derives an ISR withholding and subtotal from them, and later sums retenidos and traslados per invoice item. Almost every expression wraps operands in casts, and many of those casts target the type the operand already has.

The evidence for the types is in the code itself. In one detail mapping, u.Producto.Precio, which is decimal, is multiplied by (decimal)(1 + (u.Producto.Impuesto ?? 0) / 100). In the traslados line, item.Price is used with impuesto.Impuesto / 100 with no conversion. Both would also compile if Impuesto were an integer type, so neither settles its declared type. So whether (decimal)(producto.Impuesto ?? 0) and the outer (decimal)(...) around the tax factor are no-ops depends on the declared type of Impuesto. The division stays decimal, not integer, after I strip the cast only if Impuesto is decimal. That is the main risk with this cleanup, so I check it first for each expression. In the cart loop, the (double) around the factor has to stay, because the rest of that sum is double. Likewise item.Price and item.Quantity are already decimal in the traslados line, so the (decimal) wrappers on them in the retenidos line add nothing. The inner (double) and (decimal) pair around impuesto.Impuesto has to stay, because it does a real conversion.

For the constants, (decimal)0.16 and (decimal)1.16 first build a double literal and then convert it. Writing 0.16m and 1.16m states the intended decimal directly. It also avoids relying on the double-to-decimal rounding, even though that rounding happens to land on the same value here. The parentheses around item.Producto.Precio in Price are just noise.

The Quantity line needs more care. It currently reads item.Cantidad == null ? 0 : (decimal)item.Cantidad. The same file converts with (decimal)u.Cantidad and multiplies item.Cantidad by a double with no null handling, which suggests Cantidad is a non-nullable numeric type. In that case the comparison is always false and the compiler flags it. Before I drop the check I need to confirm the declared type of Cantidad on that item type. If it turns out to be nullable, removing the guard would turn a silent zero into an exception, and I would keep the null handling instead.

I am deliberately not restructuring these calculations beyond that. There are also double round-trips, such as the ISR computed through double with 1.16 and 0.0125, and the cart totals kept in double. Moving those to pure decimal could shift results by a cent, and that would be a behavioural change to fiscal amounts, not a readability fix. That belongs in a separate task. The long RegimenFiscal condition also stays as it is.

A test should pin the outputs before and after. It should cover products with Impuesto of 0, 16 and 10, the last being the value that adds the IEPS Cuota tax alongside IVA. It should also cover a null Impuesto and fractional quantities. The checks are that Subtotal, Total, the detail rows' Total, the SAT line Price and Quantity, the 0.16 IVA rate, the ISR-adjusted subtotal, and the retenidos and traslados sums all match the current values to the last decimal place.